After some hunter actions the board stays locked and the player can no longer tap anything. This happens when the snowball animation ends on its fallback path, when the target animal has already got free, or when the target field has no animal manager. The area effect around a field is also wrong: near the right edge it covers the wrong columns, and after its first row it hits too few cells. Both should behave correctly.

HunterManager gates input with allowClick and inAction. On the success paths something later clears them. In the error branches of TourchMovingFinished ("Sorry. Animal is free now..." and "No animal manager at field"), nothing does: the method just logs and returns, so the flags stay in their busy state and the level probably stops taking clicks. The snowball loop has the same problem. Its branch that hides snowBallSprite is a dead end, so the flags are never released there either. I'll reset allowClick = true and inAction = false directly in each of these branches. The other option is a catch-all reset at a shared exit point, but that could unlock input while a successful action is still running.

The area routine has two separate bugs. First, when rowCube + rowRadius runs past fieldWidthCubes - 1, it clamps rowRadius to rowCube. That is the left-side distance, not the right-side one. It should be fieldWidthCubes - 1 - rowCube. Second, once count reaches width the loop moves to the next row through percolumn, but it never zeroes count. So count stays at or above width, and every later cell forces another row jump. Resetting count to 0 there fixes it. A test should confirm that clicks work again after a hunter action lands on a freed animal or an empty field, and should check the exact set of cells hit near the right edge and on middle rows.